Every place in the views that sets a colour from the theme resources has to cast the lookup result to Brush first. Sort-order popup items, tag popup entries, hover backgrounds, icon fills and border strokes all repeat `(Brush)FindColorInResource(...)` dozens of times. This is noisy and easy to get wrong: a missing or mistaken cast only fails at runtime. The theme lookup should hand back a brush that can be assigned directly to Foreground, Background, Fill or Stroke, with the type checked at compile time. Highlighting, hover and keyboard selection in the popups must look and behave exactly as they do now.

Right now the view code treats the result of `Utils.FindColorInResource` (and `ThemeUtil.FindColorInResource` in the quick-add view) as if it were untyped. In this file, `orderGrid_MouseLeftButtonUp` resets the path Fill and TextBlock Foreground of six sort-order combo items to `text_foreground_primary`. It then paints the selected one with `color_primary`, and every one of those assignments goes through an explicit `(Brush)` cast. The arrow-key handler for the tag popup does the same when it moves the highlight from item `i` to `selectTagNum`.

The root of the noise is the lookup's return type. Every consumer assigns the value to a Brush-typed dependency property or compares it against one, so the cast is pure ceremony. It also moves any type mistake to runtime: an InvalidCastException inside a mouse or key handler. The cleaner shape is for the lookup to return a Brush itself. All call sites then assign the value directly, and the compiler checks the type. I'm making that signature change in the helper together with this file. Once the helper returns Brush, the casts are redundant, and I'm stripping them everywhere they appear.

An obvious alternative is a separate typed wrapper next to the existing method, such as a generic or a second "find brush" variant. That would leave two ways to do the same thing, and all the resource keys used here are brush resources anyway. Another option is to keep the casts and only tidy formatting, but that does nothing about the runtime-only failure mode. Changing the single helper's return type keeps the call sites identical apart from dropping the cast.

The comparison in the key handler needs care. `Foreground == FindColorInResource("color_primary")` was already a reference comparison between two Brush values after the cast. With a Brush return type it stays a reference comparison, so behaviour does not change. It still depends on the resource lookup returning the same instance each time, which it presumably does for a shared resource dictionary entry. The quick-add view uses `Equals` for the same check; I'm leaving both comparisons as they are. The `switch` on `projectData.SortType` and the `selectedItem.Children.Count != 0` guard also stay untouched, so the selected item is only recoloured when a match was found.

Beyond this file, the same cleanup has to cover the tag popup helpers that build TextBoxes and handle hover, and the `PopupMenuItem_MouseEnter`/`MouseLeave` handlers in two other views. It also covers the icon hover fills using `icon_fill` and `icon_fill_hover`, and the quick-add view's tag navigation and `TextBorder.Stroke` focus handling through `ThemeUtil`. Any remaining caller that stored the result as `object`, or relied on it not being a Brush, still needs a look. A solution-wide search for `FindColorInResource` should turn these up. If a resource key ever maps to something that isn't a Brush, the helper itself now has to decide how to fail, rather than each caller.

For tests, the main thing to pin down is that the lookup returns a non-null Brush for `color_primary`, `text_foreground_primary`, `popup_item_background` and `popup_item_background_hover`. It should also return the same instance on repeated calls, since the keyboard navigation's highlight check depends on that. A UI-level check could then open the sort-order popup and confirm that only the item matching the current `SortType` is coloured with `color_primary`. It should also press Down and Up in the tag popup and confirm the highlight moves by one and stops at the ends.